The login-flow test helpers in GameJobTests are private, so other test classes that need a fresh account cannot reuse them. Each would have to copy the server start, temporary prefs setup, registration and login steps. Other tests need to be able to get a newly registered, logged-in account in one step, plus the existing start, text-lookup, register and login helpers, without duplicating that setup.

Today `Start`, `Text`, `RegisterAccount` and `LogIn` are `static` with no access modifier, which makes them private to GameJobTests. `Start` starts the server, points `PlayerPrefs.FilePath` at a fresh temporary file and returns a random user name starting with "u". `RegisterAccount` drives the register panel. `LogIn` types the credentials, optionally ticks Remember, and clicks Login. Both end with a 0.5 second wait. Other test classes need a logged-in player as their starting point, probably for game-side scenarios, and right now they would have to copy all of this.

I'll make these helpers `internal` rather than `public`. That is enough for test classes in the same assembly and avoids widening the surface further. I considered a shared base class, but moving the helpers would disturb the existing tests more than a visibility change. I'll also add one convenience method that calls `Start`, registers with password "pw", logs in, and returns the name, since that sequence is what most callers will want. It can't check that the starter base has loaded on its own; it only relies on the wait inside `LogIn`, which is probably sufficient. A quick test in another class should call it and then use `Text` on something from the logged-in UI. That confirms the visibility change works and that the login actually leaves the login panel.